The gold-paid options on the training screen do not behave as their buttons say. 易筋 should take its 2 gold at VIP0 and add one point. 淬骨, labelled as needing VIP1 and costing 10 gold, should be refused at VIP0 with the recharge prompt and take no gold.

The existing test drives only the free path. It waits for the shown value to end in "+1", clicks btnok, and expects the label to read "[ffd130]" plus command + 1. Nothing checks that btn1 and btn2 charge what their cost labels advertise, or that the VIP requirement is enforced. That is probably where the client logic or the fake server has drifted. I will fix the handling in the other files, then extend this test to run straight on from the free step.

The test should pin down four things. First, the cost label for the second option reads "VIP1" followed by 10. Second, clicking btn1/btn lowers Me.mGoldMoney by exactly 2 and previews "+1", and confirming raises the label to command + 2. Third, clicking btn2/btn at VIP0 opens the MobMessageboxUI under MessageBoxManager.MESSAGEBOX_NAME with the text "元宝不足，是否进入充值界面获取元宝？". Fourth, gold stays at the reduced value when the refusal box appears, so that refused request has deducted nothing by then. I take the gold snapshot before the first click so both deltas are measured from one baseline.